The move/delete remediation service in the post-actions project no longer builds. References to `File` are ambiguous, and the service logger and logger name used when copying file metadata fails cannot be resolved. It should compile again and log that failure exactly as before.

This service works with the `File` model from jalridex.mdcs.models. The plain name `File` probably now clashes with System.IO.File brought in by implicit usings, so the compiler can't tell which one is meant. The catch for CopyFileMetadataException calls `Common.ServiceLogger.LogException` with `LoggerName.MdclnPostActions`. Neither `Common` nor `LoggerName` is imported directly in this file, so that call probably fails to resolve now. The sibling handlers, the file tagger and `PostActionHandler` have the same `File` problem, and the new `IMoveDeleteRemediationService` already uses the alias approach.

To fix `File`, I'm adding a single alias to the models type instead of qualifying every use. For the logger, I'll fully qualify `jalridex.mdcs.common.ServiceLogger` and `jalridex.mdcs.common.LoggerName`. Importing the whole common namespace would also work, but it could pull in more names that clash. Behaviour must not change: same logger name, same message text, same exception passed through. A test should force a CopyFileMetadataException during a move, check that the move doesn't throw, and check that the failure is logged under MdclnPostActions.